The SQL builders that filter and mark entity rows by their `shape` column do not agree on where that value comes from. This file uses `CommonEnumClass.SHAPE` with `DELETE` and `INSERT`. Neighbouring builders use `Shape`, `SHAPE` with `Delete` and `Create`, `ArShape`, and a `NEW` member, all for the same column. That makes it hard to see that every query compares against the same stored values, and easy to pick the wrong member. The builders should all refer to one shared shape enumeration for "added" and "deleted", and the generated SQL should not change at all.

Today this builder embeds shape values into its SQL in several places. When it gathers campaigns it excludes rows whose shape equals `CommonEnumClass.SHAPE.DELETE`, both from `CampaignEntities` and from `CampaignTargetEntities`. It derives `createFlg` with a CASE: a target whose shape is not `SHAPE.INSERT` gets `CrossMapCreateFlg.DELETE`, and one that is gets `CrossMapCreateFlg.REMOVE`. The insert statement stamps new rows with `SHAPE.INSERT` as both shape and status, and the copy statement stamps status with it while keeping `ct.shape`. The logical-delete UPDATE sets shape to `SHAPE.DELETE` and status to `SHAPE.INSERT`. Some of these references go through `CommonEnumClass.` and others use the bare `SHAPE`, so the file already mixes two ways of naming the same enum.

The problem is not wrong behaviour in this file on its own. Across the codebase the same database column is described by several enums with different member names: `Shape.DELETE`/`Shape.INSERT`/`Shape.NEW`, `SHAPE.Delete`/`SHAPE.Create`, and `ArShape.Delete`. Anyone reading one builder next to another can't tell at a glance that "INSERT", "Create" and "NEW" all mean a freshly added row. There's no compiler help if two of them ever drift apart. I want every builder to reference one shared enumeration with `ADDED` and `DELETED` members. In this file that means `CommonEnumClass.ComponentShape`, plus a bare `ComponentShape` where the bare `SHAPE` was used. One other builder reaches it through an alias to `CampaignEditor.DBAccess.DTO.ComponentShape`.

I'm keeping this a pure rename of references rather than changing the enum members in place or adding conversion helpers. The value is written as an integer literal into SQL and compared against data already stored. Renaming members of one of the old enums would still leave the others in place. Mapping between enums at runtime would add a layer that can itself go wrong. Swapping each reference to the single target enum keeps the emitted integers the same, as long as `ADDED` and `DELETED` carry the same numbers as the members they replace. I still need to confirm that against every old enum, including `SHAPE.Create` and `Shape.NEW`, which I'm mapping to `ADDED`.

The `createFlg` CASE is the edge that matters most. Rows never synced (shape equal to the added value) are physically deleted via `REMOVE`. Everything else is logically deleted via the UPDATE that sets shape to the deleted value. If `ADDED` differed numerically from the old `INSERT`, existing targets would be physically removed instead of marked. The status column is also filled from the shape enum in the insert, copy and update statements. I'm leaving that exactly as it is numerically and not reinterpreting it in this change. The non-shape enums here, `CrossMapCreateFlg` and `ERRORBIT`, stay untouched.

Beyond this file, the other builders need the same substitution, and the import or alias lines must resolve `ComponentShape` without ambiguity. This file probably needs its using or alias checked so the bare `ComponentShape` compiles. Once nothing refers to the old shape enums, they can probably be removed, but I'll check for remaining uses, including non-SQL code, before touching them.

A test should pin down that the generated SQL strings are byte-for-byte unchanged. That means capturing the output of the core query builder, the copy builder and the delete/update builder, and asserting the integer literals for the deleted and added shapes match the old values. A small assertion that `(int)ComponentShape.ADDED` and `(int)ComponentShape.DELETED` equal the legacy values would also guard against future drift.